On the stop-animation screen of a mini game, the restart button should only appear when the level's configuration allows retrying. When the result text and buttons fade in, though, the restart button always appears, even for levels configured with retry turned off. It should stay hidden whenever retry is disabled.

At init, StopAnimBase shows or hides btnRestart based on whether stopAnimVO.retryFlag == 1. That part is correct. Later, the animation callback that reveals resultTxt, ruleTipsTxt and btnContinue also calls btnRestart.gameObject.SetActive(true) with no condition. This overrides the earlier decision, so a level with retry disabled still shows the restart button once the reveal runs. The cause is that the second activation ignores the config.

I'll record the decision once as a private bool, retryEnabled, set in Init from retryFlag. Both the initial SetActive and the reveal will use it. Reading stopAnimVO again inside the callback would also work, but it's probably a local in Init, and a single stored value keeps the two call sites from drifting apart. The restart listener stays registered either way. A hidden button can't be clicked, so that is harmless. A test should check that with retryFlag set to 0 the restart button is still inactive after the reveal sequence, and that with retryFlag set to 1 it ends up active.